File > Open in the fireworks show editor does nothing today. Shows saved to fireworks.txt can never be loaded back. Users need Open to read a saved show so they do not have to rebuild it by hand. It also needs a test proving that Open restores what Save wrote.

The test helper class Show can already start the form, click menu items by name, tick timers and fetch controls. Nothing in it can drive a file dialog. Once openToolStripMenuItem is wired to call openFileDialog1.ShowDialog(), clicking it from a test blocks inside a modal loop. No test code runs after that unless something inside the loop answers the dialog. I want the test to go through the real menu path, the same way a user does, rather than calling the handler directly. So I schedule a WinForms Timer before the click. Its ticks run inside the dialog's modal loop.

Mono's FileDialog keeps its window in the private fields form, fileNameComboBox and openSaveButton. I reach those by reflection, so this helper only works on Mono. On each 50 ms tick I check whether the form is Visible, and I return early until it is. Then I stop the timer, put the path into the combo box and click openSaveButton. The dialog returns OK and Click returns. After that I dispose of the timer.

The round-trip test should first save one show and then change several controls to other values. Then it opens the saved file and ticks timer1 and timer2. The test should then assert that the name, the tab count, the checked boxes and the delay value all match the saved show.